In the EC3 joint design output, the tension lever arm and the joint stiffness come out 1000 times too large. This happens in the output values list and in the moment–rotation and stiffness–rotation diagrams drawn for a case. Both places should report these quantities in the units they expect, so that the tables and diagrams show correct magnitudes and agree with each other.

Right now the check fills m_OutputValues with m_dMjRd, dPhiJEl, dPhiJPl and then dZTens twice, with no scaling. When m_nCaseDesignResistance is not zero, it builds a MomentRotationDiagram and a StiffnessRotationDiagram and passes them sj and dZTens exactly as computed. The calculation probably works internally in a smaller length unit, likely millimetres, while the output and the diagrams expect a unit 1000 times larger. That would make the lever arm, and the stiffness sj that depends on it, show up three orders of magnitude too big. I'll divide dZTens by 1000 at both output slots, and divide sj and dZTens by 1000 at both diagram constructors. I'll leave dPhiJEl, dPhiJPl, m_dMjRd and dM unscaled, as they are now.

I'm converting only at the point where values leave the calculation, not changing the internal units. The intermediate formulas that use dZTens and sj keep working as before, and only what is presented changes. The cost is that the factor 1000 now appears in several places, so every consumer has to stay consistent. I still need to check whether m_UM already converts these values further down, because that would scale them twice. A test should check one known joint: the two lever-arm output entries equal dZTens/1000, and the diagrams receive sj/1000 and dZTens/1000.